Leaving the original-article page while its browser is still loading a link can crash the app when the load completes afterwards. On the QR scanner page, a code that stays in front of the camera is asked about again and again. After leaving the scanner, a shutter half-press still reaches the disposed camera and closes the app. Backing out of these pages should be harmless, and each code should be asked about once.

In OriginalShow, wbOriginal_LoadCompleted calls wbOriginal.InvokeScript straight away. Once Back has let go of the browser, probably through other work on that page that I still need to check, wbOriginal can be null when a late load finishes, so the handler should return early. In QRCode, DisplayResult prompts every time the timer decodes a URL, so a code held in view asks repeatedly. I'll keep a _matches set and prompt only for codes not already in it, and clear it in OnNavigatedTo so the page asks again when shown anew. The shutter subscription is an anonymous lambda that cannot be removed, so after OnNavigatedFrom disposes _photoCamera, a half-press still calls Focus on it. I'm turning it into a named OnShutterKeyHalfPressed and unsubscribing before Dispose.

The tests should pin each case down. For the first, navigate wbOriginal to another link, go Back and assert the phone is not closed. For the QR case, assert the prompt appears exactly once. Then go Back, press the shutter halfway on the UI dispatcher, settle, and assert the phone is still open.